UI code reads persisted console data under the names LastLevel, PLAYER_EXP and PictureStage, but the data-key enum only knows the older names, so those screens cannot reference the keys. The battle reward screen also needs a key to store the experience gain it animates.

The nested enum in ConsoleDataManager defines LevelUpDialogHandledLevel = 1, HandledExp = 2 and UnlockPicture = 3. These keys record the last handled level, the last shown experience and which picture unlocks have already been seen. The interface code refers to the same slots by different names: LastLevel, PLAYER_EXP and PictureStage. Renaming the existing members would probably break whatever code still uses the old names, so I'm adding the new names as aliases with the same underlying values. That way both spellings read and write the same stored entry, and no existing data moves to a new slot.

The reward screen's experience increment is a genuinely new piece of state, so it gets its own value, AddExp = 4, right after the last used one. One thing to watch: aliased enum values collide in switch statements, and ToString returns only one of the names for each value. Any code that switches on this enum or serializes it by name still needs a look. A test should check that each alias maps to the same stored value as the member it aliases, and that AddExp is stored independently of them.